The user type model classes have unreadable names. The base class, the indexer record and the method-overload record are hard to follow wherever they are used, and so are their members. Give them descriptive names so that type-info code reads clearly, with no change in behaviour.

In this class, the indexer list property _g1578 is typed as IReadOnlyList of Copyright_LorriVik_g826, passed straight through from UserTypeInfo.Indexers. The alias getter Copyright_LorriVik_g781 falls back to the inherited Copyright_LorriVik_g1441 when aliasOf is empty. Both names belong to the shared model: the named-user-type base class, with its name property, and the indexer class. Those classes are being renamed to NamedUserType, DeclaredTypeName and IndexerInfo, along with the overload record (now MethodOverloadInfo) and the scope item (now ScopeMemberName). So this file has to follow, or it won't compile.

I'm only updating references here. The getter logic stays the same: it returns aliasOf when it is non-empty, otherwise the declared name. The init accessor still writes aliasOf. UserTypeInfo and TypeScopeTracker need the matching edits, and I should search for any other users of the old names. No new tests are needed beyond a build and the existing suite, which should confirm that alias resolution and indexer lookup behave as before.